The edit-status values for monitored processes are written as bare integers (-1, 1, 2, 3) in the model's display logic and in the service's start/stop/restart handling. Nothing explains what each number means, and the two places can drift apart. Each status should be referred to by a meaningful name.

Right now the model's status display property returns "删除中" when EditStatus is 2 and "重启中" when it is 3. The service has its own switch over editStatus. There, -1 and 2 stop the process, 1 starts it and 3 restarts it, and after a crash the watchdog queues 1 into the task dictionary to restart it. These meanings only exist in comments, log text and display strings. I'll refer to each value by a named member of the shared EditStatusEnum, with Disable, Normal, Delete and Edit matching the service's handling, so the model and the service read the same definitions.

EditStatus and the dictionary values stay nullable ints, probably because they come from JSON or the database. So I cast the enum to int at each comparison instead of retyping the fields. Behaviour must not change, which means each member's value has to equal the literal it replaces. A test should pin Disable=-1, Normal=1, Delete=2 and Edit=3, and check that the display text for 2 and 3 stays the same. Other code that still compares EditStatus against raw numbers needs a look.